In the launcher-built scene, marines have no level-up emitter assigned, so the level-up effect has nothing to play when a unit's combat path needs it. Attacking an enemy, for example firing with the attack key, should work without failing on the missing emitter.

The launcher assembles prefabs in code. It builds weapon prefabs, a UnitInfoOverlay prefab with a TextMesh and a CameraBillboardBehavior, and marine units whose UnitClass gets maximumHealth and armorRating set. Nothing sets stats.levelUpEmitterObject, so it stays null. The game probably instantiates that object when a unit gains experience after an attack. My guess is that this is why firing breaks in this harness, while it works in the real scene, where the prefab is wired in the editor.

I'll follow the same pattern as the overlay. I'll create one shared "LevelUpEmitter" prefab through Prefab(...), add a ParticleSystem and LevelUpParticleSystem to it, keep it in a static field next to overlay, and assign it on each marine's UnitClass. Building one prefab and sharing it avoids making a new object per unit. I still need to check whether enemy unit classes use the emitter too. The new test enters with a two-cell gap, presses the attack key to target the enemy, fires on the second press, and asserts a Miss or damage dialogue with currAttacks at zero.